The OPC HDA client tests cover the tag picker only from an empty start. In real use, the add-tags dialog opens the picker already holding the connector's current tags. So the tests never check that a newly checked tag is added after those tags instead of replacing them. They also never check that choosing a type in the type dialog changes only the highlighted row and leaves the earlier tags alone. The attribute-read test also reads attributes of "Plant.Pump" rather than a historised value item. The tests should follow the real flow more closely.

Right now the picker test sets `ServerInfo` and `ComputerName`, checks one browsed tag, and expects `SelectedTagsCount` to be 1. It then marks row 0 of `m_selectedTagsDataGridView` as selected, picks Double through the type dialog, and asserts that the single item is "Plant.Pump" with Id "Pump". That passes even if the picker throws away whatever it was handed beforehand. It also passes if the type dialog retypes every row, because there is only one row. The comment I want to leave states where this setup comes from: 031's AddOPCTagsDialog, which passes in the connector's tags so far.

So I seed the picker before it is shown with one existing item, "Plant.Boiler.State" requested as String, through `SetSelectedOPCItems`. Checking Plant.Pump should then give a count of 2. For the type step I clear the grid selection first, because a seeded row could otherwise still be selected and would also be retyped. Then I select row 1 only. I considered asserting each field of each item separately. Instead, I project every returned item to "FullId/Id/type" and compare that with one ordered array. This pins the order (existing tags first, new ones appended) and each item's type in a single readable assertion. The seeded item should come back with Id equal to its FullId, since that is what the expectation states, and it should keep String. The new item should have short Id "Pump" and Double.

In the earlier read test, `ReadAttribute` is called for handle 8 on "Plant.Pump" with attribute ids 1 and 99, and the expected results follow. I switch the item to "Plant.Boiler.Temperature". That item is probably the one the test server treats as a historised value, so the attribute read runs against a real data item rather than the pump node. I still need to check that the expected array after the wait matches what the server returns for that item, with 99 still being the unknown attribute.

Edge cases the test should hold: the seeded item must survive the check-selected click, and it must survive the type dialog untouched. The count must include it. Selection must not leak into the type change. If the picker turns out not to keep the seeded items, the test should fail on the count assertion, and if the type dialog applies to every row, it should fail on the combined assertion. That failure is the signal I want, not a test adjusted to fit.